The skin detail dialog's collection gauge and the group achievement percentage count released blind skins as owned, even though those skins are left out of the total. The ratio can exceed 1, and with no visible skins it becomes NaN. Both numbers should count only visible skins and show empty rather than break when nothing is visible.

In Show, max skips blind skins, but current increments for any sinSkin.IsReleased. So a found blind skin pushes the ratio above what is owned among visible skins, and past 1 when found blind skins outnumber the visible skins still missing. When every skin is blind, current over max is a float division by zero. The existing summary comment even describes this. I will apply the same !Condition.IsBlind check to the owned count that already gates the total. For the empty case I'll pass 0f when max is 0 instead of dividing, so the gauge shows empty rather than NaN.

The selector screen has the same mismatch in three places: the per-group gauge, the mainCurrent/mainMax percentage, and its short cast of NaN. All three need the same fix, and their comments need updating too. A test should mark a released skin blind and check that the dialog gauge ratio and the "Phone : N%" heading leave it out of both counts.